Auto-login with a cached login response reports success at once, without asking the server. When the cached session key has already expired, the app shows a logged-in state. Only the next request then fails with a 401, and that surfaces as a dropped session rather than as a failed login. A cached login should count as successful only after the server has accepted its key. A 401 at that point should come back as the login result "token expired", and other failures should come back with their usual result code, so the app can fall back to asking for the password.

Today `login` takes a non-null `cachedResponse` and posts `onLoginSucceeded(cachedResponse)` straight to the connector. That sets `mUris.securityKey`, reports the profile, reports `NoError` through `onRestLoginResult`, and then calls `getSessionConfig`, which fires the server config, HTML5 URLs and device config requests. The first time the server sees the cached key is one of those follow-up requests. If the key is stale, the 401 comes through the general 401 handling, after the caller has already been told the login succeeded. The login result is simply wrong for an expired session.

I want the server to confirm the key before any success is reported. The cheapest confirming request already exists: the server config GET that `getSessionConfig` makes anyway. The test for the cached path expects the first request to be `/serverConfig` carrying `securityKey=sk-1` in the query. So the URL from `getServerConfigUrl()` probably picks up the key from `mUris.securityKey`. I set the cached key, build the `HttpGet`, and clear the key again right away. The clear means a rejected check does not leave the stale key in place for other requests; the cached key is only set for the session in `onLoginSucceeded`. I could instead hit some other endpoint, or drop the cached path and redo the password login. But the server config reply is needed after login regardless. Reusing it saves a round trip and avoids asking for credentials the cache exists to spare.

Reusing the reply means `onLoginSucceeded` takes an optional `HttpResponse`, and `getSessionConfig` takes a reply that may be null. When a reply is present it is parsed directly. When it is null, the GET is made as before. The parsing currently lives in a lambda inside `getSessionConfig`, so I lift it into its own handler that both paths share. The password-login path passes null and keeps fetching the config itself. The HTML5 URLs and device config requests stay as they are.

Edge cases in the check's callback: a null response, meaning no reply at all, and any code outside the 200–299 range. A 401 maps to `E_RESULT_TOKEN_EXPIRED`. Everything else goes through `GetRestResponseStatusCode`, the same mapping the password path uses, so a numbered error code keeps its own result. The reply is handed on with the result in every case, which matches how refused password logins report. On failure nothing else happens: no profile callback and no session config. A 401 here should come back as a login result, not through the generic 401 callback. I still need to check whether the connector's shared handling also raises `onRestResponseWith401Error` for this request. The test asserts no further callbacks, so that should hold.

The tests need adjusting. The refused-login theory gains a cached variant: a 401 with a cached response must yield `E_RESULT_TOKEN_EXPIRED`, with the reply body passed along. The cached-login test must now expect the check request first, with the cached key in its query. It then expects profile changed, `NoError`, and `onRestServerConfigChanged` coming from the reused reply. Only a later 401 may report the session as gone, so the fake server should answer 200 first and 401 afterwards.

The summary comment on `login` describes the old "no request" behaviour and should be rewritten to say the cached session is kept only while the server accepts its key. Callers of the login result should probably treat token-expired as a cue to show the password prompt. That is worth a look, but it is outside this class.